Searching loans with a numeric "between" condition (for example, a total between two amounts) does not narrow the results, because the two bounds the user enters never reach the filter. The loan search should honour both bounds and return only the loans whose value falls within them.

Right now GetLoanByAllConditions takes a single text value and, when filtering, calls FilterData<LoanView>.Filter with empty strings where the two between-bounds belong. So NumericSearch.Between gets nothing to compare against. I can't say exactly what Filter does with empty bounds without checking it, but it probably either keeps everything or drops everything. Either way the bounds the user typed are lost. One fix is to carry them through: I'll add between1 and between2 parameters after text and pass them to Filter in place of the empty strings. Reusing text to hold both bounds would mean inventing a delimiter format, so that's worse.

Because the signature changes, every caller has to be updated, and the search form probably needs to pass its two bound fields. I should still check that the date-range restriction on Mdate applies afterwards. A test should insert two loans for the same person, with KolPrice 2000000 and 5000000, then run a Between search on KolPrice from 1000000 to 3000000. It should assert that the smaller loan is returned and the larger one is not.